ArenaManager decides the Rugby challenge's special behaviour by comparing enum values against the raw integer 0. That covers Rugby re-skinning on respawn, removing bots during the challenge, and the Spartacus branch when setting textures. The code is only correct while those enum members happen to sit first in their declarations, and the ChallengeType enum even carries a comment warning about it. Reordering an enum would silently break these checks, so they should compare by name.

Today ArenaManager casts enums to int and compares the result to 0 in three places. Two of them test msChallenge.currentSettings.Type: the respawn path, which calls setLegendTexture for Rugby only in the Rugby challenge, and the death path, where a bot is removed from warriorsActive and remainingObjs is decremented. The third is in setLegendTexture, where (int)globalValues.Warriors[ID] == 0 selects the Spartacus branch. All of these rely on the position of members inside the enum. ChallengeType has a summary comment whose only purpose is to say Rugby must stay 0 because ArenaManager depends on it. That is a pointer to a hidden coupling, not a safeguard.

I'll compare against ChallengeType.Rugby and RumbleWarrior.Spartacus directly and update the comment in the respawn path so it names the Rugby challenge. Once these comparisons no longer depend on the value, the warning comment on ChallengeType can go. The alternatives are assigning explicit values to the enum members or keeping the casts, but both keep the ordering dependency alive. A named comparison removes it. Behaviour should stay the same as long as Rugby and Spartacus are currently value 0, which the existing comment asserts for Rugby. I still need to check the RumbleWarrior declaration to confirm Spartacus is its first member. Other files probably contain similar casts and are worth a search. A test should confirm that Rugby re-skins on respawn and that bots are removed only in the Rugby challenge, and that both still hold after reordering the enum members.